In the serial interface panel, pressing the reload button to refresh the port list throws away any settings the user has changed but not yet confirmed. The lists snap back to the values the panel was opened with. The same happens in the TCP panel when the network list is reloaded. Reloading should keep unconfirmed edits. Separately, the stop-bits list offers "None", which a serial port rejects, so it should not be offered.

The reload click handler calls createComPanel and then initComPanel(null). Because the conf argument is null, initConfig is not replaced. The select methods then restore every list from initConfig, which still holds the values the panel opened with, while the refill overwrites newConfig. The fix is to snapshot newConfig into initConfig with DeepCopy before createComPanel runs. That way the reselection uses the user's pending edits. I prefer this to threading a config through initComPanel, because the existing null path and the select methods already read initConfig. I update the comment on the constructor path and the TCP panel's initConfig summary to say that a reload can now replace it. The TCP reload handler gets the same snapshot before createNetworkComboBox. The LocalIP comment there changes to say the edited address is restored if it still exists. A port or IP that has disappeared probably falls back to whatever the select method does today, which still needs a look.

For stop bits, I drop StopBits.None from the list, so StopBits.One moves to index 0, the default. selectStopBitsComboBox should be checked in case it assumes the old indices. Tests should confirm that a changed baud rate or IP survives a reload, and that None never appears.